When the app starts without a saved connection, or a list screen (employees, orders, phases, products) fails to load its data, the error message appears but the screen stays stuck showing the busy indicator forever. Each of these screens should report the error and then leave the busy state, so the user isn't left facing a frozen screen.

Each list view model's load routine sets IsBusy to true, fetches its data inside a try block, assigns the result (Orders, Phases, ProductsLine, Items), and only then sets IsBusy back to false, still inside the try. When the engine call throws, for example because GetEngine has no client when no connection is saved, the catch shows the message through messagesService.Show, but IsBusy is never reset. I'll move the reset to after the try/catch so it runs on both paths. I'm not using a finally block: the catch already swallows the exception, so a plain statement after it is enough and matches the existing style.

The test should build a fresh ConnectionService with no saved data and use it for each of the four view models: EmployeesViewModel, OrdersViewModel, PhasesViewModel and ProductsViewModel. It calls Initialize with an activity parameter, waits until IsBusy goes false, and asserts that exactly four messages were recorded. Since the load is async, the test needs Wait.For so it doesn't hang if the reset is ever missing.